The summary comment on the picker height patch is incomplete. It explains that a missing "content" child is tolerated, but it says nothing about what happens when the patched component is neither a recipe picker nor an item picker. Readers should learn the full fallback behaviour from the doc comment alone, without tracing the nested conditional.

In `Picker`, the code looks up a "content" child as a `RectTransform` and passes it to `HeightFromTop` with 414. It then picks a second rect: `pickerTrans` for a `UIRecipePicker`, `pickerTrans` for a `UIItemPicker`, or otherwise the instance's own transform cast to `RectTransform`. That rect gets 568. The summary documents only the null "content" case. The third branch is implicit and easy to miss when someone adds another picker type to the patch targets. For such a type, the method quietly resizes the component's own transform rather than skipping it.

I am only extending the doc comment with one sentence. Restructuring the conditional into a switch or an explicit guard would change nothing about behaviour, so it is not worth it here. Logic, signature and the height values all stay the same. If anything is tested, it would check that an unrelated component's own rect receives the 568 height.